Alert messages about visitors come out wrong in two ways. Visitor fields such as the company are stored encrypted, so a template using [Visitor.company] does not show the readable company name to the host or on the SMS. And when one alert covers both employees and visitors, the placeholders for the other kind of person are left in the text literally, such as "[Visitor.name]" in an employee message. Messages should show plain visitor values, and placeholders that do not apply should come out blank. The goal is that emails and SMS read cleanly for the people who receive them.

Today the visitor-notification path builds its message from the rows that GetVisitorsToNotify returns. That query selects v.company, v.email, v.phone and similar visitor columns as they sit in the table, which is encrypted text. So [Visitor.company] would be filled with ciphertext, not a name like "Acme". The fix belongs in the data layer. I am adding a list of the encrypted visitor columns, matching the ...Decrypt pairs on VisitorDto, and passing both GetVisitorsToNotify and getVisitor through DecryptColumns. Every caller then gets plain text. The other choice is decrypting field by field in the alert code, and that would have to be repeated for each placeholder and each alert type.

The second problem is in placeholder substitution. When an alert fires for an employee, the [Visitor.*] tokens are probably never touched, and the reverse holds for a visitor event. The test currently pins that literal leftover text as correct behaviour. I want unmatched tokens of the other person type replaced with an empty string, so a body like "[Employee.name]|[Visitor.name]|…" gives "Ana||Turnstile - Door 2" for the employee and "|Vera|" for the visitor. One edge case needs care: only the other kind's known placeholders should be blanked, not arbitrary bracketed text. I still need to check how the replacement code finds tokens.

In the tests, the visitor-notification case gets CompanyDecrypt = "Acme" and a body using [Visitor.company]. Both the email and the SMS must read "Vera of Acme waits for Ana", and running the pass twice must still send a single email and a single SMS. The mixed-alert test asserts blank output for the other kind's placeholders, while the recipients stay "guard@example.org;desk@example.org". The repeat-alert test elsewhere uses the company and also the decrypted visitor email as a recipient when SendToEmployees is set, so that path has to read plain values as well.